Several interfaces and structs in the Constants namespace still use opaque type names such as bbj, cgf, cge, dfx and dkb. These make signatures hard to read and hard to maintain. They should refer to clearly named types that say what each parameter, field, event argument or property holds.

Right now IMachineProfile.GetPosition takes a context of type bbj. The struct with Kind, IsCompressed and SectionCount keeps arrays of cgf and cge next to its Offsets. IConnectable's ConnectionChanged event uses EventHandler<dfx>, and IDescribed.Source is typed dkb. Nothing about these names says what they are, so readers have to chase definitions. I'm switching each to a descriptive type: PositionContext, FileSection, FileEntry, ConnectionChangedEventArgs and SourceInfo. Member names stay as they are, so callers that only use Sections, Entries, Source or ConnectionChanged by name shouldn't be affected.

This is a rename, not a redesign. The types themselves have to be renamed where they are declared. Related opaque names elsewhere, such as caw in ExplicitUnion, move to MouseRecord in the same pass. I still need to check every implementer of IMachineProfile and IConnectable and every event subscriber, so that nothing still refers to the old names. A clean build is the main test, plus a quick check that the event still fires with the same arguments.